In the save loader, the game date is built the same way in three places. The date text may use slashes, hyphens or dots as separators, and each branch repeats the same long conversion of day, month and year into a day-of-year plus year. Any fix to how the game date is computed has to be made three times and can drift between branches. The maintainer wants one shared definition so every separator style produces an identical game date.

In MainListLoader, after the separator is detected, each branch splits the date text, rebuilds substr as day/month/year, and then sets gameDate by building a DateTime from the three parts converted with Convert.ToInt16. It takes DayOfYear, casts it to short, and passes that with the year to FMMDate. That expression is copied word for word in all three branches. The one visible difference is spacing, with one branch missing a space before the year argument. The behaviour is the same everywhere, but the duplication invites drift: a change to how the day of year is counted could reach one branch and not the others.

I'm pulling the expression into a small static helper in the same class that takes the day, month and year strings and returns the FMMDate. I document it as the date in the form birth dates use, day of year then year, because that is why the odd shape exists. Each branch then calls it with its own parsed parts. Splitting per separator stays inside the branches, since each one splits differently. I am keeping the behaviour the same. An invalid day or month still throws from the DateTime constructor, and if no branch matches, gameDate stays null and the later comment's throw still applies. A test should feed the same date with each separator and check that the game dates match, including a leap-year date after February.